Several local variables in the control point handling code have vague or misleading names, such as `ToDelete`, `ss`, `key` for a control point, `keyDb` and `dbEntityControlPoint`. This makes the sync, login-status and widget logic harder to read and review. I want them renamed to say what they actually hold, with no change in behaviour.

When the view model syncs a key's metadata, it builds an int array called `ToDelete`. The array holds the serial numbers in `keyMetadata.ControlPoints` that no longer appear in the response, and it is then used to remove them. The PascalCase name reads like a type or property, and it hides that these are serials. Further down, the login status check stores the serial returned by `_controllerTcpService.Login` in `ss`, then compares it with `cp.SerialNumber` to choose `DeviceStatus.Online` or `Offline`. `ss` says nothing about what it holds. I'll rename these to `serialsToDelete` and `respondingSerial`, because those names state what the values are.

The same cleanup applies in related code. In the widget code, a control point fetched from `context.ControlPoints` is called `key`, and a lambda parameter is called `dbEntityControlPoint`. In the rename view model there is a `keyDb`. All of them become clear control-point names. These are pure local renames, so there are no edge cases. The one risk is missing a use, and the compiler will catch that. No new tests are needed; existing behaviour should stay the same.